Reading a table property such as Names, Sets or Ids through the remoting proxy always returns a wrapper, even when the underlying object has no table. Callers cannot tell a missing table from a real one, and the failure only shows up later, when they touch the wrapper. When the underlying property is null, the proxy should return null, so it behaves like the object it forwards to. The same holds for the other table-valued properties on the remoting proxies, like the Sets and Names on the shape selection proxies and the value tables on the FPValue proxy.

Right now each table getter does the usual InvokeRequired check, marshals onto the owning thread if needed, and then returns a new RTab<T> built from impl.Names, impl.Sets or impl.Ids together with __Sync. That wrap happens whether the inner value is null or not. So a null table on the implementation comes out as a non-null RTab that wraps nothing. Callers doing the natural null check get a false positive, and whatever they do next probably fails deeper inside RTab.

The fix goes in the getter. I read the inner property once into a local, return null if it is null, and otherwise wrap it exactly as before. Reading it once matters: reading impl.Names twice would cost a second cross-boundary call and could see a different value. I could instead make RTab tolerate a null inner table, but then callers still couldn't tell "no table" from "empty table", so I'm not doing that. The setters stay as they are. They still cast value to RTab<T> and store its Implementation, and the null case there is a separate question I'm not taking on here. The InvokeRequired branch already re-enters the getter on the right thread, so it picks up the new behaviour without changes.

The same generated getter pattern repeats in the shape selection proxies and the FPValue table properties, so they all need the same edit. A test should check that a null inner table gives null, that a non-null one gives an RTab wrapping that exact table, and that the off-thread path behaves the same.